Every drill test that needs calorie data repeats the same two-line setup: add a GameCalorie to the game object and fill _EventCalories with one EventCalories per value. That clutter hides what actually differs between tests, which is the calorie values. Calorie setup should read as a single short line naming only the values.

In DodgeBallTests the setup adds a GameCalorie to gi and builds _EventCalories from Enumerable.Range(0, 3), creating an EventCalories with _Calories = 0.5f for each index. The same pattern appears across the other drill tests with different counts and values. Some of them, such as volleyball and basketball shooting, list mixed values like 0f, 1f, 1f, 1f. DrillScene already gathers shared scene helpers like Avatar and Child, so a Calories(gi, params float[]) helper there fits. A params signature serves both the uniform and the mixed cases. Here I pass Enumerable.Repeat(0.5f, 3).ToArray(), which still yields three entries of 0.5f.

The helper has to add the component and assign the array in the same order, one entry per value. The tests should then behave exactly as they do now. Existing assertions on calorie totals probably already pin that down, so their results must not change. I also need to check that the Linq import is still needed, since Enumerable.Repeat and later code keep using it.